The file size filter in the search options drops files whose size is exactly equal to the limit. With "no more than N KiB" or "no less than N KiB" checked, a file of exactly N KiB gets rejected. The bounds should be inclusive, matching what the option labels say.

Inside the try block, when checkBoxNoMoreThanKiB is checked, the filter ANDs acceptExtendedInformation with a strict "less than" comparison. It compares Jam.Shell.PathCollection.GetFileSize(e.File) against numericNotGreaterThan.Value times 1024. The lower-bound check works the same way with a strict "greater than" against numericNoLessThan.Value times 1024. So a file sitting exactly on either boundary fails. Setting both values to the same N can then never match anything, even a file of exactly N KiB. That contradicts the "no more than" and "no less than" wording.

The fix is to make both comparisons inclusive, <= and >=. The 1024 scaling and the FileNotFoundException handling stay as they are. Any other place that applies the same size limits probably needs the same adjustment, and I'll check for one. A test should use a file of exactly N×1024 bytes. It should be accepted under each bound alone and with both bounds set to N. Files one byte outside each bound should still be rejected.